In the reply detail dialog, when a reply has several image attachments, the user can switch which one is previewed. Double-tapping the preview to enlarge it always opens the first image, not the one currently on screen. Double-tap should open whichever image is being previewed, so the enlarged view matches what the user sees.

The preview `Image` has a `DoubleTapped` handler that calls `OpenOrPrint(_images[0], false)` to enlarge. `LoadPreview(a)` fetches the bytes for an attachment and sets `_preview.Source`. When there is more than one image, the dialog probably calls `LoadPreview` with a different attachment when the user picks another one. The handler is hard-wired to index 0, though, so the enlarged view and the preview drift apart as soon as a second image is selected.

I want the preview to remember which attachment it is showing. The simplest place is `_preview.Tag`, set inside `LoadPreview` right after the bitmap is built. Setting it there, rather than in the thumbnail click handler, means it only changes when decoding succeeds. If the bytes are invalid, the old image and its tag stay together. The handler reads `Tag as ReplyAttachmentDto` and falls back to `_images[0]` when nothing has loaded yet, such as a double-tap before the first fetch finishes. A test should switch to the second image, double-tap, and check that attachment is the one opened.